The story-events test covers trigger-armed events, but nothing checks that a trigger passes its own transform on to the events it runs. Event 121 depends on that: it should turn the water the trigger stands on white. If the transform is lost along the way, the event fails or throws, and no test would notice. I want a test that builds a lake with a trigger and low-poly water, has Sevan walk onto it, and then expects the water to turn white with no exception in the log.

Today the first fact in this class starts in the village and first checks the well's interaction running event 0, which shows Sevan fishing and turns the camera to him. Then it checks that trigger 7, armed with event 4, opens CS_01 when Sevan walks in. The well half is a separate concern. I'm trimming the fact down to the trigger part and renaming it to match. Probably the well coverage belongs elsewhere, and I still need to check that it lives on somewhere.

The gap is event 121, which acts on whatever transform the trigger hands it. The village setup has no water, so the new test uses the StartInVillage overload that takes a builder callback. The builder adds a "Lake" object with a box collider, a Trigger with ID 40 whose eventIDIndexes is just 121, and a LowPolyWaterScript on the same object. I'd rather keep water and trigger on one GameObject than place a separate water object: that makes "the water it stands on" exactly the trigger's own transform. If the event ever looked the water up some other way, for example the first one in the scene, it would no longer be testing the hand-off. The box's flag is probably what makes it a trigger collider, and I need to confirm that against Make.Box.

The test first asserts that the material's _Color is not already white, so the final check can't pass by accident. Then it taps the lake's position so Sevan walks in. It runs up to 5 seconds until the colour equals Color.white. Last, it asserts EngineHost.Log has no "Exception", because a missing transform would likely show up as a null reference that the loop might otherwise miss. Reading colour from water.material assumes the script exposes its material. That needs a check.